The Cage scene cannot be loaded in the running game. The host registers Stage and Ranking, but asking the engine for "Cage" finds nothing. The only full setup of the Cage scene is a private helper inside the Cage tests. That helper wires up the camera, the cat template, the furniture, the message windows, the cat picker with its mixing window, and the profile window. Loading "Cage" should produce that same scene. The tests should also exercise exactly what the game loads, so the two cannot drift apart.

Today `CageTests.NewCage` builds the Cage scene by hand. It creates an inactive `CageManager` root and an orthographic `CatCamera` sized to half the screen height. It clones nothing yet but builds a `CatBase` template under a separate "Cats" object. It places the bowl, bed and board at fixed positions and the rest of the furniture at the origin. Only the floor, curtain, wall and window are non-movable. It then adds the closed message windows, the unlock and help managers, the `CatSelectWindow` with its `CatIcon` and `CouplingCheckWindow`, and the `CatStatusWindow` with its name input. Finally it activates the root and steps the engine once. Three local helpers, `Window`, `Cat` and `Furniture`, do the repetitive parts. None of this is reachable from the host, which is why "Cage" is missing from the engine's scene registry next to Stage and Ranking.

The fix is to move the whole construction into the host as a public `BuildCage`, alongside `BuildStage` and `BuildRanking`. It then gets registered under "Cage" like the others. I am moving it rather than keeping two copies. A second copy in the tests would let the test scene and the game scene diverge silently, which is exactly the risk I want gone. The host already builds its scenes with its own `Child` and `Window` conventions. So the ported code uses `Child(parent, name).AddComponent<T>()` instead of the test's `Part<T>`, and `Window(root, name)` instead of the test's argument order. The cat and furniture helpers move over in the same shape. The comment describing the scene moves with it onto `BuildCage`.

On the test side, `NewCage` shrinks to calling `Host.BuildCage()` followed by `Engine.Step()`, and it becomes static because it touches no instance state. That first step matters: the tests assume the scene has run its first frame before they start poking at it. The test-local `Window`, `Cat` and `Furniture` helpers then have no callers for the cage, so they go.

One test still used the local `Window` helper outside the cage: the level-up test builds its own `LevelUpManager` with a `levelUpWindow`. Rather than keep a window helper alive for one caller, I create the `MessageWindow` with `Part` and then deactivate its `window` panel directly. The intent is to preserve the old "closed as the scene holds it" starting state. I still need to check that a bare `MessageWindow` has its `window` set up when created this way. The old helper created that panel and the `textMesh` label explicitly. If they aren't provided, `SetActive` would hit a null reference, and the level-up test might also need its text label.

The details to carry over exactly are the ones tests depend on. The camera's orthographic size must stay tied to `Screen.height / 2f`, so screen centre still maps to the room origin at one pixel per unit. The furniture positions and the movable flags must not change, since only movable items get a `StationaryMove`. The `CatIcon` badges must start inactive. `catHelpManager` must stay disabled. Each cat must still get its own sprite, heart, panel and collider, so clones get their own. The root must be woken only after everything is wired, so that every `Awake` sees its references.

For verification, the existing Cage tests are the main check. They should pass unchanged in their assertions now that they run against the host's builder. I'd also like a test that loads "Cage" through the engine's registered scene. It should confirm that a `CageManager` comes up with its camera and cat template set, pinning down that the registration itself works and not just the builder.